The FolderJobTests class has its own private copy of the helper that answers message boxes with a timer and counts them. AdminTests already has the same helper. Two copies can drift apart, and a fix to one (how boxes are found, what answer is given) would not reach the other. The folder tests should use the single shared helper in AdminTests and keep asserting the same box counts: none when pasting a copied folder, and exactly one when deleting a folder whose part is held.

In FolderJobTests, Answering starts a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", counts it, sets DialogResult.Yes and closes it. Then it runs the action and disposes the timer in a Finally block. AdminTests has a function with the same name and signature, documented as answering every MsgBox (Yes where offered) and counting them. Right now it is Private Shared, so other test classes can't call it, which is probably why the copy exists.

I'll make the AdminTests version Friend Shared so it is visible across the test assembly. Then I'll delete the private copy here and qualify both call sites as AdminTests.Answering. Friend keeps it inside the assembly and doesn't make it public. Moving the helper into a new shared utility module would also work, but that means a new file and touching AdminTests further, when one visibility change is enough.

Both helpers have the same signature and the same timer interval. I only see the opening lines of the AdminTests body, so I still need to check that its loop matches the same form and answers Yes in the same way. If it finds boxes differently, the counts could change. Two tests depend on those counts. The paste-folder test expects 0 boxes after clicking ToolStripMenuItemPasteFolder. The delete test expects exactly 1 box, plus ok being False and the folder and part rows remaining, when the part's holder is 'sa'. Those assertions stay the same, so they are the check that the shared helper behaves like the removed copy. I'll also search for any other private copies of Answering in the test project.